When the catalog syncs, a failed bulk save is currently treated as a success. If storing the downloaded parts into an empty table fails, the local version is still advanced and the parts are marked as arrived. The same happens when a whole table is replaced: its rows are deleted, the new ones fail to save, and the step still reports success. The sync should only count parts or a replaced table as updated when the rows were actually stored. Otherwise the device can be left with missing data that a later sync will not repair.

Right now the sync downloads `partes` and `eliminadas`. If both responses report `IsSuccess`, it calls `GuardaPartes`, then `BDD.Actualiza_Version(max)`, and sets `partesLlegaron = true`. When the table is empty, `GuardaPartes` uses `SaveAllPartes`. That method runs `InsertAll` in one transaction but swallows any exception. So a failing row leaves none of the batch saved, yet nothing tells the caller, and the version is bumped anyway. `Reemplaza` has the same flaw: it calls `borraTodo`, then `guardaTodo`, and returns `response.IsSuccess` whatever the save did.

I'll make the bulk savers in the data layer (`SaveAllPartes`, `SaveAllAtributos`, `SaveAllAtributosARP` and the others) return true after `InsertAll` and false from the catch. `GuardaPartes` returns false as soon as `SaveAllPartes` fails. It returns before deleting the eliminated parts, and true otherwise. I'll fold the call into the existing `if`, so it only runs when both downloads succeeded, and the version update and `partesLlegaron` follow only a real save. I prefer this to throwing from the data layer, because every other method there already catches quietly. `Reemplaza` takes a `Func<List<T>, bool>` and returns the save result. Callers that pass these methods need a look, since a void method or lambda no longer fits.

Some limits stay. The non-empty branch of `GuardaPartes` saves parts one by one and still reports true, so only the empty-table batch is guarded. In `Reemplaza`, a failed save comes after `borraTodo` has already run, so the table stays empty; the change only makes that failure visible to the caller. A test should force the parts batch to fail, for instance with a row that breaks a constraint. It should then check that the version is unchanged and `partesLlegaron` is false, and that a failing `guardaTodo` makes `Reemplaza` return false.